When saving the test setup in frmTest27, a high/low terminal overlap is rejected, but by then the test's existing terminal list has already been emptied. One refused save quietly wipes the stored terminals. A failed validation should leave the test's terminals exactly as they were, so nothing is lost when input is rejected.

Today GetInitialTest replaces _test.Terminals with a new empty list near the top, before it reads the high and low terminal controls. Only after that does it call InputValidationService.ValidateTerminalUsedIntersection on the two Used strings split on ';'. If that check throws, the caller's catch reports the error, but the test is left with an empty list. Anything that later reads the terminals, such as Init, which expects index 0 for high and 1 for low, then finds nothing. The fix is to build the new list only once validation has passed, right before the two Adds. That keeps the list rebuilt rather than edited, so the high-then-low order and the indexes stay fixed. I move the comment along with it.

The same pattern sits in several sibling test forms, including one with x and y pairs where the new list must wait until both pairs pass. Those need the same treatment. Parameter is still assigned before validation, and I leave that as it is. A test should seed Terminals, feed overlapping high and low Used values, and assert that the exception surfaces and the original list remains intact.